The grouped-list test builds form metadata by assigning plain strings to the form's FormGroups. That list now holds structured form-group entries, so the test no longer matches the metadata model. It should declare the "ByShop" group in the current shape and keep checking grouped list views.

In the test for DE_GroupedList, I parse a minimal metadata JSON, then set `meta.BusinessInfo.GetForm().FormGroups` to a `List<string>` containing "ByShop" before registering it and opening the form with the CoerceListView plug-in. Probably the FormGroups property is now typed as a list of `Kingdee.BOS.Core.Metadata.FormElement.FormGroup` objects, so the string list no longer fits. I can keep the scenario intact by building a `FormGroup` whose `Id` is "ByShop".

I could put the group into the JSON passed to `FormMetadataStore.Parse` instead. But I don't know whether the parser reads groups, so I'd rather set the property directly, as the test already does. I spell out the full namespace because I'm not sure that namespace is imported in this file. The assertions after `OpenForm` should still pin the same grouped-list behaviour. Any plug-in code that reads FormGroups as strings, for example comparing against "ByShop", probably needs to compare `Id` now, and I still need to look at that.